The Main scene's transition between the Hall, Field, Make and OutSide screens is a bare, empty object with no background or per-screen pictures. The sub-buttons also sit in the corner all the time. Switching screens should show a proper transition, and the sub-buttons should fold behind a menu button so the corner stays uncluttered.

Right now the Main scene setup hands UI_Manager a plain "Canvas/gr_Transition" object made inactive, so screen changes have nothing to drive or show. I want a World_Transition component on that object, created inactive as before, with an Image background under g_BG. It also gets a SpriteRenderer for each of Hall, Field, Make and OutSide, whose sprite name is built from the lowercased screen name. I then pass the filled transition's gameObject to the manager's gr_Transition field, so the manager keeps receiving a GameObject and its existing wiring does not change. Any fields World_Transition expects beyond these children still need a look, because Fill has to resolve them.

The side menu is built in the system part. Here I only add a SideMenu() call next to PopupSounds() and before FirstTutorial, so the menu exists before the tutorial runs. Because the buttons now start folded, the tests that use settings, language, inventory, purchasing, the login bonus or the version label first tap btnMenu. A new test should check that the menu opens, closes again on the next touch, and fades the login bonus when the device is offline.